Single-line DXF text breaks on inline "%%" codes. A trailing "%%" throws, and any code other than %%U makes the rest of the string vanish. Other codes should be dropped quietly and the text after them kept, so labels render completely.

TextFormater handles one inline code only: %%U, which toggles underline for the remaining text. Once the text is cut to start at "%%", the code reads srcText[2] with no length check, so a string ending in "%%" throws an index error. When the character is anything other than 'U' or 'u', nothing further is added to txts, so everything after an unrecognised code is lost. The old comment admits the throw.

I add an early return when fewer than three characters remain, because a trailing "%%" has no code letter and contributes nothing. For any other code letter I recurse into TransferToTexts on the substring after the three code characters, passing the unchanged font, color, scaleFactor and xyOffset. That mirrors the underline branch, so the code stays symmetric. I considered emitting the unknown code literally, but dropping it matches the intended "other codes are dropped" behaviour, and I update the class summary to say so. Tests should cover four cases. A trailing "%%" returns without throwing. "A%%dB" yields "A" and "B". "%%u" and "%%U" still toggle underline. Text before the code is kept.